The task classes no longer build against the updated audiology definition enums. The realtime start/stop task passes operation names that no longer exist for its start and stop operations. It needs to use the current names so the project compiles, and the operation reported for each direction must stay the same.

TaskRealtimeStartStop passes an InstrumentOperation to its base constructor, picked by the turnOn flag. True gives RealtimeMeasurementStart, false gives RealtimeMeasurementStop. The shared definition types have been renamed: the enum members are now RealTimeDataStart and RealTimeDataStop. Side.Both is now Binaural, and the write operations and CrosBiCrosDeviceType members have new names too. So this constructor no longer compiles. The fix is a straight rename that keeps the mapping as it is, true to start and false to stop. As the existing comment says, the direction is fixed in the base operation type, so it must not be swapped or made dynamic.

I am not adding aliases or a translation layer. The other tasks are moving to the new names directly, and staying consistent with them is simpler. The remaining references across the assembly still need a search so that none of the old member names are left. A test should build the task with turnOn true and with false, and check that the base operation is RealTimeDataStart and RealTimeDataStop respectively.